Code outside the binding class cannot subscribe to the change notification that BindableProperty raises when its watched property changes. Only the initial value can be read. The class should expose that notification so callers can follow live value changes, and a test should cover this.

BindableProperty watches a property on a tracked object and raises its own PropertyChanged, with itself as sender and the watched property name. That event is declared private, though, so no outside caller can attach a handler. Today the test can only check that GetData returns "W1" right after construction. It cannot prove that a later change to Tracked.Name is passed on. The simplest fix is to make the event public. It already exists and already carries the right sender and name, so I don't see a need for a separate callback or wrapper.

In the test I keep the BindableProperty in a local and attach a handler that reads GetData at the moment it fires. Then I set tracked.Name to "W2". The test should pin down that exactly one notification arrives and that GetData already returns the new value at that point, so the seen values are just "W2". This also checks that nothing fires twice.